Several test classes carry their own identical copies of two helpers. One wraps a JSON text as a JSON string value. The other pins the local clock to 15 o'clock for panels that open by time of day. These copies can drift apart. Test authors want one shared version that every test class can use.

Today YangXinDianTests, DrillAndDungeonTests, TasksAndEventTests and PopupsTests each define a private static S that escapes backslashes and quotes and wraps the result in quotes. YangXinDianTests and DrillAndDungeonTests also each hold a private Afternoon class. It sets TZ to an Etc/GMT zone chosen so that local time reads 15 o'clock, clears TimeZoneInfo's cache, and restores both on Dispose. The bodies are the same in every copy; only the comments differ. I will move both into Harness as public static members, since every test class already uses Harness. Each test file then adds `using static Harness;`, so call sites like S(...) and `new Afternoon()` stay unchanged.

There is one edge case in the offset arithmetic. Etc/GMT signs are inverted, so a positive offset needs "-". An offset above 11 wraps by 24, which keeps it inside the valid Etc/GMT range. The shared comments should be generic rather than naming one panel's hours. The existing tests that use these helpers are the check. They should compile and pass as before, and TZ should be restored after each test.